The test services session's Dispose leaves state behind. The core party service it hands to the party platform layer is set up but never shut down, and the core voice chat service stays registered. A later test, such as a new main-menu party panel test that boots the start's platform, can then see a leftover party or voice service. Disposing the session should fully reset that state.

Today RetrieveCorePartyPlatformService calls Setup(null, null) on the party it receives and then drops the reference. Dispose shuts down the native store, clears the core party and invite-hook services, restores the previous PlatformServices.Current and destroys the manager. It never shuts the party down and never clears the core voice chat service. Whatever the party's Setup started, probably subscriptions or callbacks on EOS, keeps running past the session's life. A test that starts the real platform layer with Start.BootScene.StartPlatform and drives a friend joining and the local player leaving would then collide with it.

I'll keep the party in a private field at the moment it is set up and call its Shutdown in Dispose. That call goes after the native store shutdown and before the core party service is nulled, so the party still sees its services as it tears down. Then I'll clear the voice chat service next to the other core services. I still need to check whether anything else registers the voice service. Dispose assumes the accessor callback ran. If a session can be disposed before then, the field is null and needs a guard. A test should confirm that back-to-back sessions, with the party panel test among them, run cleanly in either order.